When a laboratory kit's only alchemist is dismissed, opening the research tree for that kit again should stop offering research items that needed her level, and nothing should log an error along the way. Right now nothing checks this, so the tree could keep showing stale, selectable items, or log errors after the dismissal. We want a regression test that holds this behaviour in place.

The existing research tests open the tree through LaboratoryTests.OpenTree and check whether an item's box button is interactable. None of them covers the tree after staff change. What I'm worried about is that the tree's item availability, or the work assignment behind it, is cached from when the alchemist "Ann" was present. In that case, hovering the lab again after she leaves would still offer the item, or would log an error because it points at an entity that no longer exists. I'll write a test in this file rather than touch the production code first, because I don't yet know whether the code is wrong.

The test first shows that the box is interactable while Ann is working, then closes the tree and hides the panel. Inside QuestTests.ErrorsLogged it dismisses her through the worker element and the confirm dialog, opens the ledger, and lets 60 frames run. It then asserts that the worker query in WorkManager.AssignOrders is empty, so we know she is really gone before the tree is checked. Next it hovers the lab again, shows the tree for the IndustrialTech research item, and asserts that the box is not interactable. At the end it asserts that no errors were logged.